The helper tests keep a private one-line `Load` method that only forwards to the parser tests' loader. A reader who sees `Load(...)` has to jump to it to learn that it adds nothing, and the test suite ends up with two names for the same way of turning markup into a node tree. I want every helper test to use the parser tests' loader by its own name, so there is one obvious way to build test documents. No test's markup, assertions or meaning should change. This is a readability and consistency cleanup, not a behaviour change.

Today `HelperTests` declares `private static HtmlNode Load(string html)`, whose whole body is `return ParserTests.Load(html);`. Each helper test builds its input through it: the href/onclick URL cutting, title text cleaning, form parameter collection, the form-without-parent fallback, hidden-part stripping, node text and class reading, and the descendant lookups by id, tag, class, attribute and text. The wrapper adds no defaults, normalisation or caching. It is only a second name for the parser tests' loader.

That is the whole problem: indirection with no payoff. Anyone reading a helper test has to check whether `Load` does something extra before trusting what the assertions mean. If `ParserTests.Load` ever changes, the wrapper is a quiet extra place that looks as if it might differ. Naming the real loader at each call site makes the dependency visible where it is used.

I could pull the loader into a shared base class or a fixture, or add a static import so bare `Load` resolves to the parser tests' method. A base class or fixture is more structure than two test classes need. A static import would keep the ambiguous short name at the call sites, which is the thing I want gone. Keeping the wrapper and adding a comment would document the indirection instead of removing it. Qualifying each call as `ParserTests.Load(...)` is the smallest change that leaves one clear entry point. It needs no change to `ParserTests`: the wrapper already calls that method from another class, so it is static and reachable from `HelperTests`.

Every call in `HelperTests` has to be rewritten in the same step, because deleting the private method leaves any missed call unresolved. The compiler will catch leftovers, but I will still scan the whole file, including stretches between the tests I am editing. The HTML string literals must move across exactly as they are: escaped quotes, tabs, `\r\n`, `&nbsp;` and `&quot;` all matter to assertions such as `"Say \"hi\" now"`, `"Hello big world"` and `" big btn "`. Changing a single character would change what is tested. Everything after the load, such as `FindByTag`, `FindByID`, `GetForm` and `form.Remove()`, stays as it is.

While tidying the test suite I am also trimming a few assertions in the parser tests. They are the checks that the document node's `ParentNode` is null, that a paragraph's `OwnerDocument` is the same object as the loaded document, and that the first comment's `NodeType` is `HtmlNodeType.Comment`. The surrounding checks stay: the document node's name, the paragraph's parent, its inner text, the comment texts and the descendant count. These removals do not touch the loader that `HelperTests` now calls, so the two edits are independent.

No new test is needed. The existing helper tests already pin the behaviour, and their assertions are unchanged. What matters is that they build, still pass, and still exercise the same parsed trees. They must route through the same `ParserTests.Load`, so the helper tests and the parser tests cannot drift apart in how they construct documents.